Deleting an alarm rule from the rules list does nothing lasting. The rule stays in the database with its alarm input, motion detection, external source and reaction rows, and it reappears on the next load. Deletion should remove the rule and everything attached to it, both in storage and in the list.

Right now the view model's DeleteCommand only raises DeleteEvent with the selected rule's Id. Nothing removes the common_alarm_rule row, its source rows (alarm_input_rule, motion_detection_rule, alarm_external) or its rule_reaction_with_record rows. The rule service's cached Rules list keeps it, and so does the view model's Rules collection. I'm adding DeleteRule to the service interface next to SaveRule. The implementation finds the row, explicitly removes each child collection and then the parent, saves, and drops the rule from the cache under _lock. I remove the children by hand rather than relying on cascade deletes, which may not be set up in the model; that still needs a check. I write to the database before touching the cache, so a failed save leaves the cache consistent.

The view model gets a private Delete method. It calls the service, then removes the item from Rules and SelectedRules. Rules matters because that list is what the editor gets for name checks. It still raises DeleteEvent afterwards. The existing alarm-input test should extend to delete through the command. It then asserts that the view model's list is empty, that a fresh RuleService reports no AlarmInputRules, and that no alarm_input_rule or reaction rows remain.